Several event handlers in this codebase name their sender or event parameter `a`, which tells the reader nothing. The handlers should use the conventional, descriptive parameter names instead, so the code is easier to read and matches normal .NET event-handler style. Behavior must stay exactly the same.

Handlers such as the static `OnDragOver`, `UserControl_SizeChanged` and `OnTaxonomyHierarchyViewChanged` take `object a` as their first parameter. That reads like a leftover placeholder. A nearby behavior class does the same thing: its `OnLoaded` takes `object a`, and `OnDataAdaptorDictionariesLoaded` takes its event as `a`. The fix is to rename these to `sender`, and for the event payload to `@event`. The `@` escape is needed because `event` is a keyword.

The renames only touch parameter names, so handler wiring and behavior do not change. The discards `_` and `__` stay as they are, since they already mark arguments that are unused. In the bodies shown, the size and hierarchy handlers don't use `a` at all. The body of `OnDragOver` goes beyond what I'm looking at, so I still need to check whether it refers to `a` anywhere and update any such reference. Named-argument calls could break on a parameter rename, but that is unlikely for event handlers; a quick search should confirm. No new test is needed: if the project compiles and the existing drag-drop and resize behavior is unchanged, that is enough.